Plain-text and wildcard searches mishandle curly braces. Searching for literal text such as "a{2}" or "x{1,3}" looks for repeated characters instead of the braces themselves, so placeholders like "{0}" in translation text cannot be found reliably. Separately, when a match ends in a text node that is followed only by non-content siblings, no range comes back, so the match is lost. Both searches should find the literal text, and such matches should end at the end of the text node.

The plain-text search turns the criterion into a regex by escaping metacharacters with a bracketed character class, then calls FindRegex. The wildcard search does the same but leaves ? and * unescaped so they become "." and ".*?". Neither class includes { or }. .NET reads "a{2}" as a quantifier, so literal text such as "a{2}" never matches, and placeholders with braces are common in translation content. I am adding \{ and \} to both classes. Escaping both braces is harmless even where a lone brace would already be literal. It needs no special case and keeps the two escape sets in step. Swapping both for Regex.Escape would be tidier for the plain search, but it would also escape ? and * in the wildcard path, so I keep the explicit class and extend it.

In the range-building code, when the match reaches past the current text node, the loop skips siblings that are not IAbstractContentNode until it finds content. The break sits outside the nextContent null check, so with no content ahead it leaves upto null and, as the comment says, the method returns null. I am moving the break inside the check. Then a missing content node falls through to Position(textNode, endIndex - currentIndex), which ends the range inside the current text node. The comment needs updating to match. I still need to check the loop around it to make sure the fall-through offset is right when endIndex lies beyond this node.

Tests should cover a plain search for "a{2}" and "{0}", and a wildcard search such as "{*}", each matching literally. Another test should search for text at the end of a node followed only by non-content siblings and expect a non-null range that ends inside that node.